The walls in the Plonk pong game are hardcoded at 0.1 units thick, while the paddles use the shared `width` value. The walls should be exactly as thick as the paddles. That keeps the playfield visually consistent, and changing `width` should resize everything together.

Right now `wallHorizontal` is built with `Mesh.Box(device, 2.2f, 0.1f, depth)` and `wallVertical` with `Mesh.Box(device, 0.1f, 2, depth)`. The paddle uses `Mesh.Box(device, width, paddleHeight, depth)`. So the wall thickness is a literal 0.1 and the paddle thickness is the `width` field. If anyone tunes `width`, the walls stay behind and the two no longer match. The fix is to pass `width` as the thin dimension of both wall boxes: the y extent of the horizontal wall and the x extent of the vertical one. Their long dimensions, 2.2 and 2, stay as they are. Depth is already shared through `depth`.

I could add a separate wall-thickness field, but the intent is that walls match paddles, so reusing `width` is the simpler choice. If `width` is not 0.1, the wall inner faces move. The collision or bounce bounds for the ball, and wherever the walls are translated into place, probably assume a 0.1 thickness and still need a look. A check should render the scene and confirm that the ball bounces at the visible wall surface, with wall and paddle thickness equal.